When a fixed-amount Financial Detox (step-down) schedule is saved on the titrate/detox screen, the change-by, stop and apply-changes values are not kept. On reopening the screen those boxes do not show what was entered, even though the same round trip works for Titrate Up. Reopening a saved step-down schedule should show its steps exactly as saved. Only custom schedules, up or down, have no change-by data to keep. This matters because staff reopen these orders to check or adjust them.

When the order is saved, the code fills in the misc info (the ten change-by fields, with blanks written as "0") only if CheckTitrateType(orderType) is not enuTitrateDown. Its comment says tapering types store no change-by data, and that is the bug. A fixed step-down schedule has a starting dose, a change-by amount, a stop value and an apply-every interval just like step-up, so skipping it throws those values away. The types that really have no change-by data are the custom ones, up and down. The new comment will say both of those fall under enuCustom.

The fix is to make enuCustom the excluded type and reword the comment to match. I don't want to add a second exclusion or a special path for detox. The blank-to-"0" padding and the fixed positions in sMiscInfo should apply to down schedules the same way they already do for up. I still need to confirm that "Financial Detox" maps to enuTitrateDown through CheckTitrateType. I also need to check that the loading side reads sMiscInfo back for down types, instead of assuming it already does.

The existing test already round-trips a fixed schedule. Titrate Up never hit the exclusion, so I'll switch that test to Financial Detox with falling values: start at 80, down by 3 every 4 days to 71, reason "Step down". It then checks that after save, close and reopen, txtFChangeBy1, txtStop1 and txtApplyChanges read "3", "71" and "4", and that radFixedAmount is still checked. That checks exactly the path the old condition dropped.